The client's message handlers read each payload at a hard-coded byte offset of 4, the current size of the common message header. The header size is written out by hand in dozens of handlers: gold, level, revive time, skills, bag, stones, player items, hall flags, pay and boost values, and text notices. If the header ever grows or shrinks, every handler silently reads the wrong bytes and has to be found and fixed one by one. The payload start should come from one shared definition of the header size, so the client can follow a header change in one place.

Right now every handler in this file calls netMessage.GetInt8, GetInt16 or GetInt32 with a literal 4 as the first payload byte. HandleActorGold reads an i32 at 4, HandleActorLevel reads a byte at 4, and HandleActorRevivalTime reads a u16 at 4. The array handlers for skills, bag and stones step from 4 by i * 2, and the summon-skill handler steps by i. The 4 is the size of the common header that comes before every payload. Nothing in the code says so, apart from the "@4" comments above each handler.

So the header layout is spread across the handlers as a magic number. The same literal appears in the other handler files: player gold and bag items, hall feedback and close flags, copy-camp notices, pay, gift codes, activity flags, and the double-gold and double-exp counters. Any change to the header would mean a hunt for every 4. It would be easy to miss one, or to change a 4 that means something else.

The fix is to read every payload relative to the shared GameCommon.commMsgSize. It names the header size once, in a common place. I'll replace only the literal that marks the payload start and keep each handler's arithmetic as it is. Skills and bag stay at commMsgSize + i * 2, and the summon-skill slots stay at commMsgSize + i. Wrapping each read in a helper method would be another choice, but with so many handlers that is a bigger change than the problem needs. Pointing at the constant keeps every handler easy to read.

There are several edge cases. Some handlers read the payload as a string to the end of the message. HandleCopyNotifyMessage and HnadleHallActivityInfo compute the length as msgSize() - 4. Both the start offset and the subtracted header size have to use the constant, or a header change would shift the start and not the length. HandlePlayerBagItems and HandlePlayerItemAddMulti set an offset variable to 4 and then advance it with offset++. Only the start value changes there. I need to check that GameCommon.commMsgSize has the same value the server puts in front of the payload today, probably 4. Otherwise every handler would start reading at a new position. The "@4" comments stay as they are. They still describe the current layout, but they will go out of date if the header size changes.

What else has to change: every handler file that reads payloads at the header boundary gets the same replacement, not just this one. I also need to look for any other reader or builder of messages that still uses a bare 4 for the header, such as code that writes outgoing messages. A handler that is converted in one place and not another would disagree about where the payload begins.

A test should build a message with a header of commMsgSize bytes and a known payload. It should run it through a fixed-width handler such as gold or level, an array handler such as bag or skills, and a string handler such as the fight-chat notice. Then it should check that the decoded values and the text match exactly, with no missing or extra leading characters. A second run with a different header size would show that every field moves with the constant.